A user's feature check currently grants every feature when no features have been loaded for that user, and it can fail outright when the user has features but no groups set. Access should be denied in both cases, without an error. Permission checks should never be permissive by default.

Right now CanAccessFeature returns true as soon as Features is null, so a freshly constructed UserVO is allowed everything. When Features is set, the method looks for the code in the main list and, if that fails, loops over this.getGroups() to match group features by CurrentApplicationCode and profile level. For a user whose groups were never assigned, getGroups() probably returns null, so asking for a feature missing from the main list most likely throws instead of answering. I'll make a null Features list deny access. I'll also treat a null group list as empty at the loop. I prefer that to forcing the groups to be initialised in the constructor, because a null list may mean "not loaded" to other code, and changing it there would reach further than this method.

Any callers that counted on the old allow-all behaviour before loading still need a look. The existing test with groups and features should keep giving (true, true, false, false). The new test should pin two cases. A bare new UserVO() asking for feature 30 gives false. A user with only main feature 30 and no groups, asking for 31, gives false rather than an exception.